When a full pet is offered food, it still eats it today. A piece is used up and the food bar climbs past full. A pet that is already full should refuse: it plays only its full reaction, keeps the food count unchanged and leaves the food bar unchanged.

Right now TriggerFood.OnTriggerEnter takes one off the food's PlayerPrefs count whenever some is left. It then picks Eat when BarManager.foodNow is below 1 and Full otherwise. In both cases it still sets BarManager.addFood and calls BarFood, so a full pet gets fed past 1 up to the bar's cap. The plan is to check foodNow >= 1 before anything is used up, play Full, and return early. That way the count, addFood and the bar stay as they are. A flag that skipped only the bar update would still lose the item, and that is the complaint.

The shop test has to change to match. With zero left, nothing happens and FOOD_FULL is not triggered. With one piece at 1.2 food, the count stays 1, foodNow stays 1.2, FOOD_FULL fires and EAT_ANY_STATE does not. Since the expected values now equal the inputs, the separate foodAfter parameter is no longer needed. The exact boundary at 1.0 now counts as full, and that probably deserves its own look.